Column completion does not work for the target table of a DML statement. In "UPDATE mytable SET | = 1" the table's columns, such as note, should be offered. In "DELETE FROM suppliers WHERE |" columns such as sname should be offered. SELECT already completes columns correctly, so users expect the same help when writing UPDATE and DELETE statements.

In the columnAssignment rule, each place that opens a code context calls Do(131075, …, TE(-1)) with the context value cast to (object). That happens at the start of the rule with ProgramDelimiter, and after '=' in both branches with MySqlHintCommentEnd. The branch calls run only when backtracking == 0. The comment says the rule closes these contexts with Do(131077). My guess is that the boxed object argument makes the compiler pick a general-purpose overload of Do, so the value is never recorded as a CodeContexts kind. The completion engine then cannot tell that the caret is inside an assignment, and it offers no target columns. The names ProgramDelimiter and MySqlHintCommentEnd are unclear here, but the fix only concerns how they are passed.

Casting to (CodeContexts) instead selects the typed overload and leaves the open/close pairing and the backtracking guards unchanged. I could instead make the object overload check for enum values at runtime, but that would also change every other caller. The same (object) casts probably exist in other rules, including the one for DELETE … WHERE, and those need a look as well. The tests should confirm that note is offered after SET and that sname is offered in the DELETE WHERE condition.